The road tests carry sequence prefixes in their names (R1_ through R4_), and one comment tags a step with "(P4)". These labels only make sense against an outside numbering scheme that the tests should not depend on. Readers and the test runner output should see self-describing names that say what each test checks. Rename the tests so the behaviour description stands on its own, and drop the stray reference from the comment, without changing what any test does.

Right now the four road tests in RoadTests are named R1_Wandering…, R2_EachSentForm…, R3_TenSentMonitors… and R4_LastDeskRound…. The rest of each name already describes the behaviour under test, so the prefix adds nothing but a tie to an external ordering. The comment beside bus.StartCoroutine(bus.late()) likewise ends with "(P4)". Readers have to decode that tag, and it drifts as soon as that numbering changes.

The fix is to strip the prefixes and the parenthetical and leave the bodies untouched: the Run, Reply, Walk and PauseAndBack calls, the dep and wp setup, and the assertions all stay as they are. I considered keeping some ordering hint, but xUnit does not order [Fact] methods by name anyway. The tests set up their own state through calls like Run(4) and direct assignments such as wp.visitStage = 5. So the prefix implies an ordering that does not exist, and dropping it is more honest.

The one thing to check is whether anything refers to these methods by their old names, such as a run filter, a script or documentation. It is probably nothing, but that needs a look, since the other files changing alongside may be doing the same cleanup for other prefixes. No new test is needed because behaviour is unchanged. The existing four should still be discovered and pass under their new names, and that is what I would confirm.